The scheduled-cleanup card should allow an install only for this exact release. That means the built exe's file version must equal the program's version, and the registration script must ship beside that exe. Nothing pins this down today, so a build-layout or versioning slip could go unnoticed.

The install path for the scheduled purge task goes through PurgeInstallRuntime, which reads a source exe, a target path, an expected version and candidate script paths. It returns a PurgeInstallRead with the source hash, a script quality and whether the installer source matches. The tests cover trial entries and tool runs, but nothing exercises the real built exe. A packaging change that drops register-purge-task.ps1 from the output directory, or a version stamp that drifts from Program.Version, would silently stop the card from qualifying.

I'm adding a test against ProgramRun.Exe rather than a synthetic fixture, because the point is the actual shipped layout. I give it a target under the temp directory that shouldn't exist, so no installed copy interferes. I read with false, which I probably need to confirm means no elevation or side effect. The test should assert three things: HasQualifiedTarget holds for the source's own Sha256 and Program.Version, the script reads as Readable, and InstallerSourceMatches is true.